The TFS export tests only check a single first export. Nothing shows that a later export, run from a fresh working folder, carries on from the last changeset and reports the new version. Nothing covers a server path that does not exist, or a version marker on the server that cannot be read. These are the cases users hit when they come back to an existing project, and they need tests.

The existing TFS test exports the first history into a file-backed server. It then checks the views folder, the LastExportVersion file holding "3", and GetLastExportVersion returning 3. After that point I want the same test to set Export.RootPath to a new folder and build a second ExportToTFS from History.Later against the same server. It should commit starting from later.GetLastExportVersion(). The assertions are that changeset 4 holds the comment "新建存储过程", that StoredProcedures/GetCustomer.sql holds "CREATE PROCEDURE GetCustomer AS SELECT 1", and that the version then reads 4. Using a fresh root folder matters, because otherwise the second export could simply reuse the first one's working copy and prove nothing about resuming. I'm extending the VSS test the same way so the exporters stay aligned.

A separate test covers the failure edges. A server URL with "/missing" appended must make CanConnected return false. Then, in a real server folder, I write "three" into Proj/<DBName>/LastExportVersion. Connecting should still succeed, but GetLastExportVersion must give -1 instead of throwing. Whether the TFS exporter really parses the marker that tolerantly still needs a look. If it doesn't, this test will expose it. The -1 convention matches what the SVN and VSS tests expect for missing repositories.